Two problems need fixing. The in-memory cache is not reliable when one thread writes while another clears or reads. Writes can fail, and a snapshot can list keys the cache no longer holds. Separately, the asynchronous POST helper lets an exception thrown while processing the response escape instead of reaching the failure callback. A binary body posted to a chunked endpoint should also come back byte-for-byte. Tests should pin all of this down.

Today the cache's GetAll, Contains, TryGet and Clear reach straight into the underlying dictionary without taking _sync. A writer calling TryPut in a loop can therefore race with Clear and GetAll on another thread. The likely outcomes are corrupted state, an exception from copying a dictionary mid-mutation, or a failed put. My plan is to wrap each of these members in the same _sync lock rather than switch to a concurrent collection, because a lock keeps the existing semantics and the other members. The test starts a writer thread doing many TryPut calls while the main thread loops on Clear and on asserting that every pair GetAll returns is still reported by Contains. At the end it asserts the failure count is zero. The test is racy by nature, so it detects the problem rather than proving its absence, but it should at least make the missing lock show up.

In DoPostRequest, the BeginGetRequestStream callback runs processWebRequestAction with nothing around it. A throw there, or from EndGetRequestStream, is lost on a thread-pool thread. I'll wrap the whole callback body in a try and send any exception to failureAction when it isn't null. The test throws a WebException("cannot process") from the process action and expects "request: cannot process" on the failure callback. I also want a round trip of non-UTF-8 bytes (0xE9, 0x00, 0xFF, 0x80) through the "chunked" endpoint. The test server reads the POST body as text today, which would mangle those bytes, so it has to echo raw bytes instead.